The definition editor still refers to the old enum member names for trigger and apply mode. The trigger and apply-mode enums now use different member names. The editor should keep showing the scheduling form for scheduled triggers, the watch-interval field for automatic triggers, and the approval fields for approval mode.

In TanimEditoru, which trigger option gets rendered depends on _t.Tetikleme. Zamanli shows AjanZamanlamaFormu, and Izleme shows a narrow div that probably holds the watch-interval input. The approval row inside "row g-3" appears only when _t.Uygulama equals UygulamaKipi.Onayli. Tetikleme now has Elle, ZamaniGelince and Otomatik. UygulamaKipi now has YalnizRapor, OnayBekle and DogrudanKapat. The old names no longer exist. The other callers, DemoTohumu, KapamaIslemci and KapamaTanimi, are moving to the same names. KapamaTanimi's own comments already tie Zamanlama to ZamaniGelince and IzlemeAraligiDk to Otomatik.

So this is a straight rename mapping: Zamanli becomes ZamaniGelince, Izleme becomes Otomatik, and Onayli becomes OnayBekle. I keep the conditions and render sequence numbers unchanged, so the diffing behaviour stays as it is. Elle still falls through with neither option shown, and switching trigger type still keeps the other option's stored value. Other editor branches, and any JSON read by enum name, still need a look in case they use old names. A test should check that each trigger value renders the right panel and that only OnayBekle shows the approval block.